In the goods list window, three actions swallow every exception without telling the user: adding a new goods card, converting selected goods into kits, and opening the kit tree. When something fails, nothing appears. The list may simply not refresh, or some selected items may not get converted, and the user has no idea why. Each of these failures should show an error message with the exception text, under a caption that names the action that failed. That way users can report problems and know that an operation did not complete.

In f_dodaj_Click, f_zamien_Click and the handler that opens F_DrzewoKompletu, the whole body sits in a try with an empty catch. The comments even say so: anything thrown by the add dialog or by adGridScheme1_ZaladujListe is dropped. In the conversion loop, a throw ends the loop, and the remaining selected rows are skipped silently. The add path already reports the err string from its dialog through MessageBox.Show with the caption "Błąd zakładania kartoteki towarowej". The silent catch is the only gap.

I keep the try blocks where they are and catch Exception ex, showing ex.Message in a MessageBox with an error icon. I reuse the add path's existing caption so both failure routes look the same. I give conversion its own "Błąd zamiany towaru na komplet" caption, with the same phrase leading the message text. I give the kit tree a "Drzewo kompletu" caption. I don't wrap each loop iteration separately. Stopping on the first failure and telling the user matches the documented behaviour better than pressing on. The comments get updated to say the exception is now shown, and that unconverted goods are still skipped. Other windows are getting the same treatment, for example the document preview catch.

Edge cases: if the list reload itself throws after a successful add or conversion, the user now sees an error even though the operation completed. That is acceptable, because it is still a real fault. A test should make the add dialog, a conversion, and the tree popup throw, then check that a message box appears with the right caption and the exception text, and that conversion stops at the failing row.